The client system tray console has several small reliability problems. When a registration completes, the service restart button always comes back enabled, even if it was disabled before registration started. The Status tab also stays disabled after registration. A schedule with no start time crashes the time formatting. The diagnostic and command-result polling timers break when they are started a second time. Command start times fail to parse, or parse wrongly, on machines whose culture is not en-US. These should all behave correctly so the console stays usable on any locale and across repeated operations.

When registration starts, the code disables ProxySetting, Command, Status, btnServiceRestart and RegisterButton. When the registration timer sees success, it turns ProxySetting and Command back on and sets btnServiceRestart.IsEnabled to true. Status is never turned back on, so it stays greyed out after a successful registration. The restart button is forced on whether or not it was usable before, which can offer a restart when the service state did not allow one. I want to store the button's IsEnabled value in a private field, serviceRestartEnabledBeforeRegistration, just before it is disabled, and put that value back on success. I also want to turn Status back on next to the other controls. Recomputing the button state from the service status would be an option, but a snapshot is simpler and matches what the user last saw.

For the schedule display, startTime has its colons removed and then goes to DateTime.ParseExact with "HHmm". If startTime is null, Regex.Replace throws. If it is empty, ParseExact throws a FormatException. Either way the schedule text is never built. I will wrap the conversion in a string.IsNullOrEmpty check, so a missing time just leaves the schedule without a time suffix. A malformed non-empty value will still throw here. I am not changing that, and whether it is caught higher up needs a look.

For the timers, both DiagExecutiontimer and commandResulttimer are stopped and Close()d if they already exist. The code then adds an Elapsed handler to that same disposed object and starts it again. A closed System.Timers.Timer cannot be restarted reliably. Reusing it also stacks handlers, so events could fire more than once. Creating a new System.Timers.Timer after closing the old one fixes both problems. Whatever interval and Enabled settings follow in the method will now apply to the fresh instance.

The culture issue is in two places. In the first, arrCommandStatus[1].ToString(new CultureInfo("en-US")) passes the culture to string.ToString, which does nothing useful. Convert.ToDateTime then parses with the current culture. Per the comment, the stored value is written in en-US format, so on a dd/MM machine the date can be misread or the parse can throw. The fix is to pass the en-US culture as the provider to Convert.ToDateTime. The same applies to the CurrentTime value, which is formatted as en-US and must be parsed as en-US. In the second place, processStartTime is formatted and then parsed again. I will parse it directly with the en-US provider, which probably means it is a string. I should confirm its type before relying on that.

Comparing values parsed the same way keeps the whole-second precision that the comments describe. With correct parsing, the example of a start 75 seconds ago against a 60-second timeout still counts as timed out, because 75 >= 60.

Tests should cover the following. Registration success restores the restart button to its earlier state, both enabled and disabled, and re-enables Status. A schedule with an empty or null start time formats without throwing. Starting the diagnostic and command-result flows twice produces one handler invocation per tick. Under a de-DE or en-GB current culture, a stored en-US start time gives the correct elapsed seconds and timeout decision.